The common string extensions cover little beyond argument checks, so callers keep writing the same small helpers by hand. They turn text into UTF-8 bytes, parse hex strings (sometimes with a separator such as '-') into byte arrays, format with the invariant culture, cut text to fit a byte budget in a given encoding without breaking a surrogate pair, and indent multi-line text by a number of tab levels. I want these as shared string extensions, with clear exceptions for malformed hex, so behaviour is consistent and tested in one place.

Today the string extension class holds only argument guards, such as the check that a parameter name is not null, empty or white space. Everything else is left to callers. Converting hex, formatting invariantly and truncating to a byte length are easy to get subtly wrong: culture-dependent formatting, case handling in hex, a split surrogate pair. I want one implementation of each. Byte-level helpers are arriving alongside, including a hex-digit parser on char, so the string side can build on that instead of duplicating digit logic.

For hex, I strip the optional separator first and then require an even length, throwing a FormatException that quotes the string and its length. Each pair combines the high nibble shifted by four with the low nibble, both from the char parser. That parser accepts upper and lower case and throws a FormatException on any other character, so "0aFF" and "0a-ff" with '-' give the same bytes. I choose this over a parse loop based on Convert.ToByte or a number style because then the error text and case rules stay ours. Invariant formatting is a thin wrapper over string.Format with CultureInfo.InvariantCulture. I expose it under three names, two of which delegate to the third, so there is a single implementation whichever name a caller reaches for.

TruncateToMaxBytes returns the text unchanged when it already fits. Otherwise it shortens the character count one at a time until the encoded prefix fits. If the new end would leave a high surrogate dangling, it drops that too, so a pair is never split. It encodes repeatedly from a fresh char array, which is quadratic in the worst case, but I expect short strings. A budget below any single character yields an empty string. Indent splits on both "\r\n" and "\n" and rejoins with Environment.NewLine, so it normalizes line endings and also indents empty lines. The summary cross-references IndentedMultilineTextWriter, and I still need to check that type exists so the doc reference resolves.

Tests should pin these cases. Hex with and without a separator, odd length, and a non-hex character. Truncation with ASCII, multi-byte UTF-8 characters and an emoji pair right at the boundary. A zero budget. Indent with mixed line endings and level zero. GetUtf8Bytes on a non-ASCII string.